The extended-data class and several sibling property classes name their locals and parameters `value_Renamed`. The name is unclear, reads as noise, and is inconsistent with the rest of the codebase. I would like these identifiers called plainly `value` in the extended-data accessors, the document and job property classes, and the refresh-interval checks in the document manager. Behaviour must stay exactly as it is today. The point is to make these small, frequently read accessors easier to read and review.

In this class, `AddExtendedData` takes a `value_Renamed` parameter and stores it with `extendedDataValues.PutElement`. Each typed getter (string, `XPInteger`, `int[]`, `XPDateTime`) fetches into a `value_Renamed` local through `getValue` and casts it inside a try/catch. `getValue` reads `extendedDataValues.GetElement(name)` and returns the result, which is null for an unknown name. Nothing about this needs to change except the identifier.

`value` is only a contextual keyword in C#. It has special meaning inside property setters and not in ordinary methods, so it is a legal name for both locals and method parameters here. No rename to something longer like `result` or `data` is needed. Using `value` also fits the method names (`getValue`, `setValue`) and the comments already in place. In each method the local is the only thing with that name, so nothing is shadowed. The same mechanical rename applies in the document and job property classes, covering their getters, `getValue`, `setValue` and the typed setters, and in the two interval checks in the document manager. In the document manager the local is an `int`, and the 1..999 check and its messages must read the same afterwards.

The one outward-facing effect is the parameter name on `AddExtendedData` and on the public setters. A caller that uses named arguments would break, so I still need to search the project for any `value_Renamed:` usages. Tests should pin down the behaviour that must not move. That means `getValue` returning null for an unknown extended-data name, the typed getters round-tripping what was stored, the document and job `getValue` throwing for a missing property, and the interval accepting 1 and 999 while rejecting 0 and 1000.